When a gradient switch runs in GradientController, the colours finish slightly short of the requested target colours. With a time of 0 the targets are never applied at all. A switch should always end exactly on the target start and end colours, and a zero-length switch should apply them at once.

SwitchToGradientCoroutine lerps from the last applied colours. Each pass yields a frame, applies the fraction for the current timeAccum, then adds Time.deltaTime. The loop runs while timeAccum <= time, so the last fraction it applies is usually just under 1. The exact targets therefore never land. With time 0 the loop condition is still true at first, so one step runs, but it probably applies fraction 0, and after the deltaTime is added the loop exits without ever reaching the targets.

Keeping <= and hoping a frame lands on time won't work, since deltaTime is uneven. Instead I change the condition to a strict timeAccum < time, so every fraction the loop applies is below 1. After the loop I call SetGradient(direction, targetStartColor, targetEndColor) once, which snaps to the exact targets. With time 0 the loop is skipped entirely and the targets are applied on the same call, with no frame yield. I also update the summary comment to describe this. A test should check that the final colours equal the targets exactly, both for a positive time and for time 0.